The hide-flag field in this tareo form, and in the other forms that copy it, is declared as a decimal but named with the integer prefix "iInt". That misleads anyone reading it. The name should follow the project's prefix convention so it shows its decimal type, the same way in every form.

In this form the flag is a private decimal that starts at 0. The Consultar path sets it back to 0 before GuardarAncho and before iIntModo is set to 2. Its name begins with "iInt", while the other fields follow the type prefix: iBol for booleans, iStr for strings, and iIntModo, which is a real byte. So the name gives the wrong type. The fix is a plain rename to iDecFlgOcultar. I keep the decimal type and do not narrow it to an int, because other forms compare or assign the flag in ways I have not checked, and switching the type would be a behaviour change hidden inside a cleanup.

The field is private in each form, so the rename stays within each class. Still, every declaration and every use has to change together. A single leftover reference breaks the build, which makes compiling the whole solution the real check. I still need to look at whether any designer file or reflection uses the old name as a string. No runtime behaviour changes, so there is nothing new for a test to cover beyond a clean build.